In the tree view's IsTreeNodeClicked method, the result variable has a generic, meaningless name, functionReturnValue. It makes it hard to tell what the method actually decides: whether the click landed on a node's checkbox (state image). Rename it so the code reads clearly. Behaviour must stay exactly the same.

IsTreeNodeClicked hit-tests the current click and stores its answer in functionReturnValue. The answer is true when a node was hit and the location's enum name matches "StateImage", compared case-insensitively as text with Strings.StrComp. Any exception is caught, the project error is set and then cleared, and the result is forced to false so the expand or collapse goes ahead. The variable name says nothing about this, so a reader has to decode the expression. I will rename it to isOnStateImage in the declaration, in the try assignment, in the catch fallback and in the return.

This is a rename only. I am leaving the logic alone. That includes the non-short-circuit &, the text comparison by enum name, and the exception handling. The existing comment warns that the text comparison carries meaning tied to the "StateImage" name. The variable is local, so no callers need to change. Any test should simply confirm that the method still returns true for a hit on a node's checkbox and false otherwise, including the false result when hit-testing throws.